Several event handlers in the main window, and one dialog field, are named after something they no longer match. The colour dialog for the temperature (Y) axis is called an X-axis dialog. A zoom handler wired to Click is named as if it handled CheckedChanged. Others carry designer leftovers such as a "_1" suffix or a generic "gridOnOff…" name. This makes the code misleading to read, and the UI tests, which look these members up by name, inherit the confusion. Rename them so each name says which control and which event it serves, with no change in behaviour.

The colour dialog field dialog_color_xaxis is only used for the Y side. menu_yaxis_color_Click opens it and stores the result in Settings.YColor. Startup loads Settings.YColor into it. Change_Color reads its Color to paint the Temperature series, the Y axis line, labels, title and text_marker_y. Nothing about the X axis touches it, so the name actively misleads. Several handlers have the same problem. tool_bu_zoom_CheckedChanged is attached to tool_bu_zoom.Click, and its own doc comment has to warn the reader about that. zoomToolStripMenuItem_Click, gridOnOffToolStripMenuItem_Click and debugToolStripMenuItem_Click_1 are designer-style default names. interval_grid_x_Click is actually the SelectedIndexChanged handler of combo_interval_grid_unit_x. combo_dateformat_format_SelectedIndexChanged belongs to combo_axis_dateformat. menu_device_markers_Click belongs to menu_view_device_markers. menu_unit_celsius_Click serves both the Celsius and Fahrenheit items.

I plan to rename each one after its control and the event it is wired to. That gives dialog_color_yaxis, tool_bu_zoom_Click, menu_chart_zoom_Click, menu_yaxis_grid_Click, combo_interval_grid_unit_x_SelectedIndexChanged, combo_axis_dateformat_SelectedIndexChanged, menu_view_device_markers_Click and debugToolStripMenuItem_Click. Two handlers are shared, so they need different treatment. The unit handler decides direction from the sender's Name and covers both items, so it becomes menu_unit_Click rather than taking either unit's name. The zoom menu handler is shared by menu_chart_zoom and menu_right_chart_zoom, but its body reads menu_chart_zoom.Checked, so menu_chart_zoom_Click fits what it actually keys on.

The code suggests one alternative for the zoom button: rewire tool_bu_zoom to CheckedChanged so the old name becomes true. That would change when the handler fires and how it interacts with the button's check state. The handler also sets the button's state itself to keep the three zoom controls in step, so that route risks re-entrancy. Renaming keeps the Click wiring exactly as it is. For the same reason I keep every subscription pointing at the same logic and change only the identifiers. No handler bodies change, apart from the dialog field references inside menu_yaxis_color_Click, Change_Color and the startup code that applies Settings.YColor.

Comments must follow the new names. The note above the combo_interval_grid_unit_x item list names the handler that treats index 0 as Auto. The comment before combo_axis_dateformat.SelectedItem is assigned at startup names the handler that fires. The zoom menu handler's summary refers to the button handler by name. The Change_Color summary names the dialog field. The zoom button summary can drop its "wired to Click, not CheckedChanged" warning, since the name now says so.

The main risk is in the tests. They reach members by string through reflection: Ui.Click with "tool_bu_zoom_CheckedChanged" and "zoomToolStripMenuItem_Click", Ui.Get with "dialog_color_xaxis", and Ui.Call with "menu_unit_celsius_Click". The compiler will not catch stale strings, so they would only fail at run time, and each has to be updated together with this file. The control names passed to resources.ApplyResources do not change, so resource lookups are unaffected. Any other code or resource that refers to the old handler or field names by string still needs a search.

For tests, I want the existing zoom test to keep passing under the new names. Clicking tool_bu_zoom_Click should make both axes zoomable and check both zoom menu items. Then menu_chart_zoom_Click should turn zoom off and uncheck the button. The colour test should find dialog_color_yaxis and confirm that choosing a colour updates Settings.YColor as before. The unit tests should call menu_unit_Click with each item as sender and see the same conversions, which shows the shared handler still tells the two items apart.